The private check that several WeldeNor wrappers (ERack, EAList, the net-compare and DFM error classes, and others) run before touching native data is called `invalidate`. It actually returns true when the object is usable, and false after showing an error. The name says the opposite, so a reader of `if (invalidate())` expects that branch to handle the broken case. The helper, the call sites and the comments that mention it should say plainly that it is a validity check. Nothing else about behaviour should change.

In ERack, `invalidate()` returns a bool, and its doc says the bool is true when the current index is valid. It is the whole body of the public validity property. It also guards the Units getter and setter and the unload path, where a true result lets the PI_GetUnits, PI_SetUnits or PI_UnloadCGCRack call go ahead. The class comments also name it: the MAXRACK summary, the constructor note and the Index setter note. EAList has the same structure. The error wrappers use the same name for a check that passes when their error pointer is set. In every case the name reads as inverted against what the method does. That inversion is the whole problem.

I am renaming the method to `IsValid` in each class and changing the comments that mention it. In the net-compare wrapper I also reword its summary from "invalidation helper" to "validity check helper." I keep it private, and in ERack and EAList I keep the MarshalAs return attribute. I don't flip the return value to match the old name, because that would mean negating every call site and changing behaviour. A pure rename touches no logic: the error message, the 1 to 128 bound and the default values returned on failure all stay as they are. Each class keeps its own private copy, since merging them into a shared helper is out of scope here.

The rename has to cover every class that has such a helper, including files outside this one. Any leftover call would fail to compile, so the build catches misses in code; comments need a text search. Existing tests should pass unchanged. A useful test still checks that index 129 in ERack, or 0 in EAList, reports not valid and skips the native call, and that an in-range index passes.